When a skill function's string parameter has a default value and the matching context variable (or the input) is empty or whitespace, the method receives the blank text instead of its default. A blank string parameter should fall back to its declared default, as non-string parameters already do.

In NativeFunction's argument binding, each parameter's text comes from the variable of its name, or from variables.Input for the first string parameter. The current check uses the default (or null) only when the text is null, or when it is blank and the parameter is not a string. So a string parameter with a default, given "" or whitespace, skips that branch and gets the blank text through ConvertTo. That is the bug.

I'll change the rule so blank text takes the default whenever the parameter has one, and still does so for non-string parameters. A string parameter with no default keeps receiving the blank text as before, because an empty string is a legitimate value there. With that reordering, null text can now reach the conversion path for a string parameter without a default, so I guard it and return null, which matches the old result. I'll update the class doc comment too. Tests should cover several cases. A defaulted string parameter given "" or whitespace should get its default. An undefaulted string parameter should get "" unchanged, or null when no variable exists. A non-string parameter that is blank should still get its default or null.